Editing the accessories of a placed component, for example a relief valve whose linked filter was kept on insertion, breaks. The accessory data lookup returns only the generic model columns. The callers expect a different column order, with ModelCode, Manufacturer, ComponentType, ModelCodeID, ComponentTypeID and then the link quantity, followed by the model's properties. The accessory and its item ID should come through correctly, so that editing it updates the drawing's system.

Today GetLinkAccessoryData passes a subquery on ModelAccessory into ModelTable as the WHERE clause, so the SELECT part always comes from ModelColumns. That gives the generic model layout, and the Qty stored on the ModelAccessory link is never selected at all. Callers that read the columns by position in the order ModelCode, Manufacturer, ComponentType, ModelCodeID, ComponentTypeID, Qty then get the wrong values. ModelTable itself still does useful work: it collects every ModelCodeID and goes on to add the per-model properties. I don't want to copy that logic.

So I'll add a ModelTable overload that takes the leading columns as a string. It still appends WHERE and ORDER BY m.ModelCode. The existing ParamArray version will delegate to it with ModelColumns, so its other callers behave as they did. GetLinkAccessoryData then selects from ModelAccessory a, joined to ModelCode m through AccessoryModelCodeID and to ComponentType c, filtered on a.ModelCodeID=@p0. The overload takes a plain array, not a ParamArray, because that keeps the two signatures from clashing. The custom columns must include ModelCodeID, since the property step reads it by that name. I note that requirement on the overload. One thing I still want to confirm is how ModelTable matches properties back to rows when the same accessory is linked more than once.

The geometry link query gets the same treatment, adding category and an IsExternal flag in caller order. A host-level test should run EditAccessories on an inserted V-10-N valve, set the accessory's ItemID to F-7 in the dialog, and check that the system holds exactly one accessory with type Filter, model F-10 and ItemID F-7.